In the built scene, clicking the three page buttons or the next/previous page buttons does nothing, because their clicks are not connected to the page-switching handlers. Every control's event should be connected to its handler in one consistent, persistent way, as the inspector would connect it.

This partial of Program holds two small helper groups ahead of BuildTools. The first is Find, which resolves `Name#n` to the n-th active object of that name. The second is the Join overloads for Slider and Toggle, which call an unqualified UnityEventTools, probably through a using in this file. Elsewhere, most setup code does not use Join. It calls UnityEditor.Events.UnityEventTools.AddPersistentListener, or the unqualified UnityEventTools, directly on onValueChanged. The page buttons on ts get no listener at all.

I am moving Find next to the input-line dispatch that uses it. I am moving Join into the builder partial, fully qualified so it does not depend on a using directive, and routing every toggle and slider hookup through it. Button.onClick takes a parameterless UnityAction, so the Join overloads do not fit. For PageButtons[i], PageNextButton and PagePreButton I call AddPersistentListener directly, with SwitchPage1..3, SwitchPageNext and SwitchPagePre. Find's behaviour stays the same. A test should check that each page button has exactly one persistent listener targeting the matching ts method, and that the toggles and sliders keep theirs.